Opening or saving a project in the editor does nothing useful today. Every open and every save just shows the "FileError" message with the path and gives up, so work on a ladder cannot be kept between sessions and no program file can be produced for the controller. The editor needs to save the compiled program, the ladder drawing with its labels and VRT tables, and the device and row comments. It also needs to open them again and get back the same ladder. A program file that has no ladder file beside it should still open.

Today both `MLCFileRead` and `MLCFileWrite` are stubs. Each shows `MainData.rmLang.GetString("FileError")` with the path and returns false. Everything around them, the menus, recent files, the command line and the save prompts, already calls them, so filling in these two methods makes the whole project flow work.

I split a project into three files named after the chosen path. The .gmc holds the program as the controller sees it. It begins with the machine type string from `SysDef.MachineTypeString`, then `MainData.MLCVersion`, which I read back as an Int16 and ignore, so it is probably a short. After that come the title, designer and company, `MLCCodeSize`, the P and I label offsets, the code bytes, and a two-byte CRC at the end. I write the CRC slot as zero, run `CRC_Check` over the whole buffer, and patch the result in. The reader zeroes those two bytes before it checks, so both sides compute over the same bytes. I use a BinaryWriter with UTF8 for length-prefixed strings rather than inventing a text format. The .LAD holds the ladder memory up to the last line, the ladder label lines, `LadLineEnd`, and the table list. Each table entry carries a flag that says whether it is float or ushort, since `TblDataStruct` keeps either `ftable` or `table`. The .LCM is XML. The comments already live in DataSets, so `DataSet.WriteXml` and `ReadXml` on a clone of their schema are the natural fit. I write only devices with a symbol or comment and rows with a comment, so the file stays small.

On save, the ladder has to be compiled first when `MainData.CompileFg` is false. `LadderCompile` returns true on an error, so in that case I show the compile failure and don't write anything. Compiling redraws the ladder from the code, so `LdForm` needs an Invalidate. On read, an unknown machine type gets its own "MTypeError" message. Otherwise I set `MachineType` before `OpenProject`, which probably builds the LDB and INST for that machine. If the .LAD is missing, I rebuild the ladder from the code with `Code_to_Ladder` and `GetLineEnd(true)`. After a successful read I set `CompileFg` to true and `DataChangeFg` to false, since the code and ladder belong together.

Several edge cases need care. Comments are merged into the existing device DataSet with `MissingSchemaAction.Ignore`, so the schema built by the project stays in charge. A row comment can point past the current row table, so I grow the table with `ReviseRowCmtDataSet` first. If anything throws, whether a bad CRC, a truncated file or bad XML, I clear LDB, INST, MainMonitor and the table list and report "FileError". That way a half-read project is never left open.

One change is needed elsewhere. Undo snapshots copy the table list through a DataContractSerializer. Once tables are routinely restored into `TBLStructCollection`, that serializer must know `TblDataStruct`, so the collection gets a KnownType attribute.

Tests should drive the main window. They build a ladder with a main program, a VRT table, a P subroutine, an I interrupt and END, plus a segment comment. Then they save, close and open it again through the menu, the recent files and the command line. The ladder memory, labels, tables, comments, title and code should match exactly. Further tests should cover Save As, opening a .gmc with no .LAD beside it, rejecting a file whose CRC does not match, and the save prompts when there are unsaved changes.